The floating score/bonus text class stores its timer in a misspelled private field, `elaspedTime`. Along with other spelling slips being cleaned up across the game code, the name should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

In this class `elaspedTime` builds up the seconds from `gameTime.ElapsedGameTime`. `Update` uses it to lerp `DrawColor` from `BaseColor` toward red by `elaspedTime / LifeTime`. Once it reaches or passes `LifeTime` (.75f), `Update` returns false. The only problem is the misspelling. It is a private field, so the rename stays inside this class: the declaration plus the three uses in `Update` (the increment, the lerp factor and the `>=` check). Nothing outside the class can depend on the name.

I am renaming it to `elapsedTime` by hand rather than reworking the timer logic, since the goal is purely cosmetic. The comparison and the lerp math stay exactly as they are. Other files get similar spelling fixes at the same time, such as `extraLivesMultiplier` and `oneLife`. Those are separate from this class. Nothing new needs testing. It is enough that the project still builds and that the text still fades to red and disappears after `LifeTime`.